Several gameplay scripts find the player or the ground by comparing an object's layer to bare numbers, 8 and 9. The meaning of those numbers is unclear to a reader, and if the project's layer setup ever changes, every such check has to be hunted down. The checks should say which layer they mean by name.

In CollapsablePlatform.OnTriggerEnter, layer 8 stands for the player: the platform counts entries against activationCount or collapses at once. Layer 9 is the other trigger source when onlyPlayer is off, except for the object the platform is parented under. The same literal 8 appears across LoopArea, FollowArea, ActivateGlow, LayerSwitcher, CheckPoint, EstalactitaController and CounterUseOfAcelerometer. Some of them carry comments like "layer 8 is taken as the player", and that is a sign the number alone doesn't explain itself.

I'm replacing the literals with named values, Layers.Player and Layers.Ground, and not with LayerMask.NameToLayer lookups. The integers stay compile-time, nothing does string lookups at runtime, and the names must still equal 8 and 9, so behavior doesn't change. Those values need checking against the project's layer settings. The comments in CollapsablePlatform, CheckPoint and CounterUseOfAcelerometer that still say "layer 8" or "layer-9" should probably be reworded to match. A test only needs to confirm that each trigger still fires for player-layer colliders, CollapsablePlatform's also for ground-layer ones, and ignores other layers.